The technical point part of the property viewer no longer builds against the current domain and view-model API. Points now expose their position differently. The ellipsoidal checks, display kinds, CRS constants and ExtendedPosition members carry new names. The quality display manager and property visibility are reached another way. Also, the display manager's IsUpdating flag is not available in every build configuration. Please bring this code in line so the property viewer compiles again. Users should keep the same behaviour: read-only flags, conversion between local and WGS84 coordinate kinds, quality handler cleanup and block property visibility.

Today SetPositionQualityReadonlyFlags gets the position by calling technicalPoint?.GetPosition(). It then picks which group of standard deviation, coordinate quality and stochastics properties to unlock, using IsLocalEllipsodial, IsWgs84Ellipsodial and IsWgs84Cartesian. The selected-CRS handlers switch on LocalPositionDisplayKind.Ellipsodial and WGS84PositionDisplayKind.Ellipsodial. They convert through ExtendedPosition.LocalEllipsodialPosition, Wgs84EllipsodialPosition and Wgs84CartesianPosition. When no conversion is possible, they clear the position to CoordinateReferenceSystem.LocalEllipsodialPlusUndulation or WGS84EllipsodialPlusHeight. None of these names match the current API any more. The interface exposes Position as a property, and the checks are spelled IsLocalEllipsoidal, IsWGS84Ellipsoidal and IsWGS84Cartesian. The display kinds are called Geodetic, the ExtendedPosition members are LocalEllipsoidalPosition, WGS84EllipsoidalPosition and WGS84CartesianPosition, and the CRS constants are LocalEllipsoid and WGS84.

This is mostly a mechanical rename, but I want each mapping to mean the same thing, not just compile. The clearing branches matter most. The nearby comments still say that clearing to local ellipsoidal uses the plus-undulation CRS and that WGS84 ellipsoidal uses the plus-height CRS. I am assuming LocalEllipsoid and WGS84 are the constants that now play those roles. That needs a check against the CRS definitions. If it holds, the comments should be reworded so they do not name a CRS that no longer exists. Undulation is still set to NaN afterwards, so that part of the clearing stays as it is.

The cleanup path used an extension, Position.CoordinateDisplayManager(), to reach the object that raises CoordinateQualityKindChanged and QualityKindChanged. That extension is gone. The events now live on the QualityDisplayManager of PositionViewModel, so I cast technicalPointViewModel.Position to PositionViewModel. The Quality handler just above it already casts to QualityViewModel, so this matches existing practice. A neighbouring presenter casts the same Position to PositionViewModel to reach QualityDisplayManager, and I keep the two consistent. The cast throws if Position is ever a different type, so I should confirm that the view model always wraps it in a PositionViewModel. Block visibility moves from UpdatePropertyVisibility(DataTypeKind, …) to PropertyViewModel.SetPropertyVisibility(this, …). The null guard on blockProperty and technicalPointViewModel stays in front of it.

The IsUpdating early returns in the local and WGS84 selection handlers are harder. That flag exists on the display manager only in some build configurations. Other parts of the component also put members like this behind a conditional compilation symbol, so I do the same here rather than inventing a replacement flag. Without the guard, a build that lacks IsUpdating can treat a programmatic change of the active kind as a user choice and start a conversion. That could rewrite coordinates while the manager refreshes, so I want to flag it for follow-up rather than assume it is harmless. Also, SetSelectedLocalCrs dereferences displayMode before using the null-conditional chain. That ordering is unchanged in builds that define the symbol, and there a null display manager would still throw.

Other files in the component change the same way: track presenters, the quality kind setup and the tools view models. This file has to agree with them on the PositionViewModel cast and the new display kind names. Any XAML or binding that refers to the Ellipsodial enum members by name probably needs the same rename.

Tests should cover several points. Each position kind, including local ellipsoidal, WGS84 ellipsoidal and WGS84 cartesian, unlocks only its own property group. A null point or null position leaves the flags untouched. Selecting Geodetic on a point that is not yet ellipsoidal either converts it or clears X, Y and Z to NaN under the expected CRS, with undulation set to NaN. Cleanup unsubscribes from QualityDisplayManager so later quality kind changes no longer reach the presenter.